When I pick an example in the project browser and click "Create Project", the new-project wizard does not keep that choice: going back to its example page shows nothing selected, so I have to find and select the example again. The example chosen in the browser should stay selected.

Right now CreateNewClicked checks SelectedProj and SelectedWrkspc, raises DirectToNewPrjWiz, and then reads them again to build the CyExamplePrjInfo or call ShowNewPrjDialog. The browser closes in between, and closing probably clears the tree's selection, so the later reads can come back empty. I will capture both values once at the top and use those locals throughout. That is simpler than reordering the event or keeping the selection alive after close. On top of that, the wizard's example page repopulates its tree without marking anything. After Populate() I will walk the roots and their direct children and select the node whose Tag is data.OutputData.NewPrjItem. Tags can be null, so I skip those. Nodes nested deeper than one level are not searched.

The existing test reflects the old flow. It clicks "Next >" twice and selects "EmptyDesign" by hand. Since the wizard opens on names and location, the test should press "< Back" once and assert that the visible TreeView's SelectedNode is already "EmptyDesign". Then it continues with Next and Finish as before.